The pipeline overview page, where pipelines are edited visually, is gated by the DesignWorkflows right. The Ajax edits made on that same page are checked against EditPipelines. One screen therefore depends on two differently named rights, so a role can open the editor and then fail on every edit, or the reverse. The secured-task names are being consolidated into one consistent area-and-action scheme across the web application. Opening the editor and saving edits on it should both require the same single pipeline-management right, scoped to the pipeline's application.

Right now the page class carries a SecuredTaskRequired attribute for BuildMasterSecuredTask.DesignWorkflows. The shared Ajax edit path first parses the RaftItemId. It then calls ValidatePrivileges with a ScopedTask for BuildMasterSecuredTask.EditPipelines against the application encoded in that id. Only after that does it load, edit and save the working copy. The doc comment on that method names EditPipelines as well. The two checks guard the same editor under different names, and that mismatch is what I want to remove.

Across the project the secured tasks are moving to names like Scripts_ManageScripts, Connections_ManageConnections and Applications_ManageApplication. The pipeline equivalent is Pipelines_ManagePipeline. I'll use it in both places rather than keep one of the old names. If I kept one of them, the page would still disagree with the rest of the renamed tasks, and the old names are probably going away. The ajax path keeps scoping by pipeId.ApplicationId, not by the page's query string, so only the task name changes. A malformed id still throws at Parse before any privilege check, and a failed check still stops the edit before anything is saved. The doc comment should name the new task so it matches the code.

Something else has to change for this file to compile. The tabs under SolidTabs pass isSelected as a named argument to Tab. That parameter now looks to be called selected, so both tabs need the new argument name. I should confirm that against the Tab constructor. While I'm there, I should search for any remaining references to DesignWorkflows and EditPipelines. Other pipeline pages, like the JSON editor and the save page, probably need the same task so the editor's tabs don't disagree again.

A test should check two things. A user holding the pipeline-management task for application A can open the overview page and apply an Ajax edit to a pipeline of A. A user without it for that application is refused on the edit, and the working copy is left unchanged. It should also check that a malformed id is rejected before any save.